The shop test checks only one refused purchase: a potion costing 50 with 40 coins. It should also show that a purchase the player can afford takes the right coins, and that a dearer item stays unbought with the smaller purse, even after the quantity is adjusted.

Today BuyingWithTooFewCoinsBuysNothing walks to the shop, points at buttonBuy#0 and then buttonSubmit, and closes. It asserts that the inventory line still starts with "4ï3ï40ï", so the coins stay at 40, and that "4ï5ï" is still there. That covers a single refusal, at a single coin total, through a single path. I want the same run to go on. It buys an apple through buttonBuy#1, which leaves 34 coins. Then it tries the meat at buttonBuy#2, which costs 40, presses modPlus1 before submitting, and closes.

The assertions change with it. The line must now start with "4ï3ï34ï", proving the apple's price was taken exactly once. "4ï5ï" must remain. "12ï" must be absent, which I take to be the meat's entry, so nothing was added. The key point is that changing the quantity with modPlus1 must not let a buy through that the remaining 34 coins cannot pay for.